After a villager speaks, its cooldown counter keeps ticking down below zero forever. It should stop at zero, with the villager marked ready again. The villager should also be clearly not ready while the cooldown runs, so it can't be re-triggered mid-cooldown.

Right now sayIt shows the dialogue, sets readyInSeconds to timeUntilReadyAgain and starts InvokeRepeating("setReady", 0, 1f). setReady decrements the counter and sets isReady when it hits exactly zero. Nothing ever cancels the repeating invoke, so the counter keeps going negative once a second for as long as the object lives. Each further sayIt also stacks another repeating invoke on top of the old one. sayIt never clears isReady either, so a villager that was ready stays "ready" throughout the cooldown.

The fix is to cancel the invoke inside setReady at the moment it reaches zero, and to set isReady false in sayIt before starting the countdown. I could guard the decrement with a floor check instead, but that leaves a useless repeating call running. Cancelling is cleaner.

The test should check three things. isReady is false right after sayIt. It is true when the counter reaches 0. After stepping two more seconds, readyInSeconds is still 0.